Windows opened through the modal manager need coverage for how they run their Lua scripts. When a window such as the credits popup or the pass-confirm modal opens, the script bundled under its name should be initialized with the window's game object. An error thrown in one window's Initialize must not stop that window from opening. It should still end up as the top modal in the READY state, and its PostInitialize should still run. Without a test that holds these expectations, a script bug in a single window could quietly leave players with a screen that never appears.

In these Lua error tests, the earlier cases build a sandbox directly and then tear down with DeleteSandbox and EngineHost.Reset. Nothing yet checks the path a real window takes. That path runs from UIManager.ShowModal, through the sandbox bound to the UIBase, into the Initialize and PostInitialize functions of a script that LuaScriptManager loaded from disk. The behaviour I want to hold is that a window runs its script when it opens, and that an error in Initialize is contained and does not abort opening. I still need to confirm in UIBase and UIManager that this is how it works today. Whatever the result, the test should state the expectation.

The scripts come from the persistent System/ScriptData folder, with one file per script named by the CRC of the script name plus ".txt". I set up a throwaway data directory by pointing GAME_DATA_DIR at a fresh temp folder, then call GameScene.Start. I write the bundle only after that call, because the comment notes that the splash wipes the folder on first start. A small helper, ScriptBundle, writes name and code pairs through CpCrc32.Compute, so the file names match what the loader looks up. After that I call LoadLuaScripts, create the modal container prefab, and open two modals. The finally block resets the engine, restores the old environment variable and deletes the folder, so later tests are not affected.

The test needs to pin down four things. First, the good script's Initialize received the game object: calling Opened returns credit.name. Second, the broken modal is still the top modal. Third, its CurrentState is READY. Fourth, its PostInitialize still ran, which Posted returning true shows. I pass LastErrorMessage into each Assert.True call, so a failing Lua call reports the real error message instead of a bare false.